Temp tables with decimal columns currently lose fractional values, so decimals stored in them come back truncated. Decimal columns should keep their fractions. The existing temp table test should confirm that the column is created with room for decimal places, so this stays fixed.

Today the temp table code maps a decimal column to a bare DECIMAL type. On SQL Server that means precision 18 and scale 0, so any fractional part is rounded away on insert. I plan to emit DECIMAL(38,10) instead. Precision 38 is the widest available and keeps large values fitting. Ten decimals should be enough for the fractions we store. A per-column precision setting would be more flexible, but the column classes carry no such information today, so a single fixed type is the simpler fix.

The existing test already creates a table with an AnsiString, Int16, Int32, Decimal and DateTime column and checks the DbTypes read back through GetRecordset. A DbType check alone would not catch the problem, because Decimal is reported whether the scale is 0 or 10. So the test should also assert that the fourth column's Scale is 10. I am also tightening connection cleanup in the same area, so that a failed create or drop still disposes the connection.